In the options dialog, the lowest controls on the Simulation tab do not fit on the page. "Write memory usage into the log" sits so close to the bottom edge that it is likely cut off or pushed out of sight. The other tabs use the same loose row spacing, so they are near their limit too. All four tabs (Files, Simulation, Display, Expert settings) should fit their content inside the page, with the same spacing on each. The dialog should also look the same in the designer as it does at runtime, so layout problems can be seen before release.

Today the four tab pages in this designer file (tabPageFiles, tabPageSimulation, tabPageDisplay, tabPageExpert) get their controls, Name, Padding, Text and UseVisualStyleBackColor, but no Location or Size. Their real size therefore comes only from the tab control they sit in, probably at runtime. The rows inside each page are stepped 28 pixels apart, with some steps of 24. On the Simulation tab that gives label and checkbox rows at 44, 72, 96, 124, 152, 180, 208, 236 and 264. MemoryInLogCheckBox is the last one, at y 264.

The page client area is 452 by 274, and an AutoSize checkbox is roughly as tall as a text line. A control that starts at 264 leaves only about ten pixels before the bottom edge, so the last checkbox is clipped. This is hard to catch while editing because the pages carry no size of their own, and the designer cannot show the real bounds.

I will first give every tab page an explicit Location of (4, 22) and Size of (452, 274), so the designer and runtime agree. I still need to confirm that this matches the tab control's client area. The fix itself is tighter spacing: every 28-pixel step between rows becomes 25 and every 24-pixel step becomes 21, on all four tabs. The last Simulation checkbox then lands at 237 and fits with a margin. The first row probably keeps its position, since 41 minus 25 and 37 minus 25 point back to the existing first rows.

There were two other options. Making the dialog taller would change its overall size and anchoring for one row. Turning on AutoScroll for the page would hide a single checkbox behind a scrollbar, which is worse for a settings dialog. Replacing the absolute layout with a TableLayoutPanel would rewrite the whole file for a spacing problem. A uniform smaller step keeps the existing absolute-position style and keeps rows aligned when the user switches tabs.

I have to keep the offsets within each row. On the Files tab, each row has a label, a text box four pixels above it and a browse button five pixels above it. So the label at 41 pairs with the text box at 37 and the button at 36, as 44/40/39 did before. The same applies to the nnn, nn3 and SimOutput rows, and to the combo box and text boxes on the Simulation and Display tabs. Buttons are 22 high, text boxes 20 and the combo box 21, so a 25 step still leaves a gap between stacked buttons. AutoCancelAfterTimeCheckBox and AutoCancelTimeMinutesTextBox share a row and must both move to 87. Tab indexes, anchors, widths and texts stay as they are.

A test should open the options form and walk every control on each tab page. It should assert that each control's bounds lie within the page's client rectangle, especially MemoryInLogCheckBox and the last rows of the other tabs. It should also check that rows on different tabs share the same y positions, so the spacing stays consistent. The batch test for running nn3, nnp and nnn simulations is separate and needs no layout assumptions.